The spectrum measurement currently has no way to reserve the hardware it drives before it starts. Another user of the sample positioner, Z stepper, single spectrum sequencer, microscope state or laser can interfere in the middle of a measurement. I want the measurement to claim all of these components up front, using the settings it will run with. Manual TrueSurface should be claimed only when those settings actually use it. If any component cannot be claimed, nothing should stay held, and the error should say which component failed. This code also has to build again against the renamed autofocus mode and sequencer status values.

Right now the measurement relies on `measurementSettings` to choose its behaviour. `ZMeasurementMode.SpectralAutofocus` decides whether to run autofocus and whether to return to `initialZPosition` afterwards. `sequencerFinishedStatusToAutofocusResult` turns only `SequencerFinishedStatus.Error` into a Warning and treats every other status as Finished. Those enum members have been renamed elsewhere, to `ZMeasurementMode.Autofocus` and `SequencerFinishedStatus.FinishedWithError`. The caller that suppresses the warning on cancellation now checks `StoppedByUser` instead of `Cancelled`. So the two comparisons against the mode and the one against the status must follow the new names. Their meaning stays the same: Error still maps to Warning and nothing else does.

The real addition is a locking step. The class already holds `positioner`, `zStepper`, `spectrumSequencer`, `microscopeStateSetter`, `laserControl` and `ManualTrueSurface`, each with Lock/Unlock. I will build an ordered list of (lock, unlock, display name) tuples rather than calling each lock by hand. That keeps the order explicit, lets TrueSurface be appended only when `aSettings.ZMeasurementModeTrueSurface` is set, and hands the whole list to `lockAllInList`. That helper probably rolls back the ones already locked when a later one fails and reports the failing name; I still need to check it does so in list order. On failure I throw `SpectrumMeasurementException("Could not lock " + componentName)`. On success I store the list in `lockList`, so the matching unlock releases exactly what was taken, and only then assign `measurementSettings = aSettings`. That order matters: a failed lock must not leave half-applied settings or a stale list behind.

Locking TrueSurface unconditionally would be simpler, but it would block other users of that component in every Z mode that does not touch it. Tying the settings to the lock call also means the settings used for the run are the ones the locks were chosen for. I should check that the unlock path iterates `lockList` and clears it, and that nothing else assigns `measurementSettings` around it.

Tests should pin down several things. A successful lock with TrueSurface off takes the five components in the stated order and leaves Manual TrueSurface untouched. With TrueSurface on, it takes six. If, say, the laser refuses, the exception message is "Could not lock Laser", the earlier components are unlocked, and the previous settings are unchanged. Another test should assert that an autofocus result with `FinishedWithError` yields Warning and that other statuses yield Finished.